The VIP member button subscribes to the VIP status change event and never unsubscribes. Every destroyed button leaves a handler behind on the static event, and these pile up across scene loads. Each button should remove its own handler when it is destroyed.

Right now Start adds an anonymous lambda to GamePref.OnVipMemberStatusChanged, and nothing ever removes it. The `this != null` check inside stops a destroyed button from calling UpdateUI. The static event still keeps a reference to the lambda and the component it captures, though, so dead handlers build up every time a button is created and destroyed. An anonymous lambda cannot be unsubscribed, so I keep the delegate in a field and remove that same instance in OnDestroy. The shop price and package controllers are getting the same fix.

I keep the null check anyway, since it costs nothing. If Start never ran, the field is null, and removing a null delegate does nothing, so OnDestroy is harmless in that case. A test should destroy a button, then raise the status change event, and confirm the event no longer holds that button's handler.